When a joker resolves a piece with index -1, the random slot chosen in the picker is biased: the last slot is almost never picked. Every slot in the picker should have an equal chance of being picked by a joker.

Right now, with index -1, PickerArea computes indexPiece as (int)((piecesInPicker.Length - 1) * Random.value). The cast truncates, so the values spread over 0 to Length-2. The last slot is reached only when Random.value returns exactly 1. The cause is that the result is scaled to Length - 1 when it should be scaled to Length. I scale by Length and clamp the result with Mathf.Min to Length - 1, because Random.value can be exactly 1. Without the clamp, that one case gives an index of Length, which is out of bounds. The comment also needs rewriting to say that every slot has the same chance.

The same pattern sits in EngineGUI's random removal from the picker, so I fix that one the same way. It is probably worth checking the project for other (Length - 1) * Random.value sites. For a picker of length 1 the result stays 0. For an empty picker the expression is not safe, and it would not have been safe before either. That needs a look at the callers. A test should check that a value of 0 maps to 0, that values just below 1 map to Length-1, that exactly 1 maps to Length-1, and that the distribution over many draws is roughly uniform.